The C# wrapper classes in the torlato namespace, such as animal_details and the other *_details structures, still refer to their PowerBuilder counterpart types by the old fully qualified name under PowerBuilder.merit_traveller_ws.merit_traveller_ws. The generated PowerBuilder structure types are now expected in the torlato namespace itself, as torlato.c__animal_details and so on. Until the wrappers point at the right types, the conversion methods cannot be resolved against them. That blocks the web service from building and from converting its data. The wanted outcome is that every wrapper converts to and from its structure in the torlato namespace, with the same behaviour as before.

Right now animal_details has a static FromPB that accepts a PowerBuilder.merit_traveller_ws.merit_traveller_ws.c__animal_details. It returns null when that object is null or has its Null flag set, and otherwise copies each field across, for example date_first_licenced. A static ToPB asks WEBSERVICE.CreateObject for an instance of that same type, sets Null when the C# object is null, and otherwise hands off to a private ToPB overload that fills the fields in. The logic is fine. Only the type name is wrong, because the structure is expected to live in torlato now.

I can see two ways to fix it. One is a using alias. The other is to keep the long names and add a forwarding type. I'd rather write torlato.c__animal_details out in full in all six places it appears: the FromPB parameter, the ToPB return type, the local variable's type, the typeof and cast around CreateObject, and the private overload's parameter. That keeps the same explicit, fully qualified style the rest of the file already uses, and it leaves nothing stale behind. The field copying, the PBString and PBDateTime casts, and the null handling all stay as they are.

The same rename is needed in audit_details, attach_details, notification_details, request_remark_details and request_remarks. In request_remarks, the cast inside the array loop that builds req_remark_dets has to change as well. Other files probably reference the old namespace too, so I'll search the whole project for it. A test should round-trip an animal_details through ToPB and FromPB and get equal field values back. It should also confirm that a null C# object comes back as a PB object with Null set, and that this returns null through FromPB.